The alerts list can't dismiss anything yet. The context-menu Dismiss command and the Delete key are wired up, but nothing acts on the selected alerts. Users should be able to select one or more alerts, possibly from different servers, confirm once, and have them all dismissed. The list should then reload so the dismissed alerts drop out. Without this, old alerts pile up and hide new problems.

The control's constructors hook the dismiss menu item up with AddHandler, and the Delete key goes through the same path. The handler body that does the work is still missing, so I need to write it. Each row in lstAlerts carries the alert ID in subitem 1 and the server name in subitem 2. Dismissing means finding that alert in the server's ActiveAlerts collection and calling Dismiss on it. If I fetch ActiveAlerts(True, "", -1, -1) once per row, a large selection on one server makes repeated round trips. So I'll keep a dictionary of collections keyed by server name and load each server's collection only the first time it shows up.

For the edge cases: an empty selection throws a message that ends up in the usual ActivityLogger exception handling. The confirmation names how many alerts are selected, and any answer other than Yes exits. An ID missing from the fresh collection, for example one that was already dismissed, should probably fail through the same catch block. Afterwards I call RefreshValues(SelectedItems), as the other handlers do. A test should cover a mixed-server selection: the active alerts are read once per server, every selected ID is dismissed, cancelling changes nothing, and the list reloads.